A plot map's orientation is stored in the connection's azimuth unit, yet the world capture polygon built for the spatial filter uses the stored number as if it were radians. On a connection that measures azimuths in gon, a map turned 100 gon gets a capture rotated by 100 radians. The filter then selects the wrong part of the world, and place-holder viewports show the wrong view. The capture and the viewports should turn by the orientation as the connection's unit means it, so a quarter turn in gon really is a quarter turn.

The helper that builds a plot map's world capture makes a rectangle from `WorldCapture`. Its size is the paper extent times the scale factor. It then calls `Rotate(origin, ring, plotMap.Orientation)`, which passes the raw stored orientation as the angle. The place-holder viewport set-up passes `plotMap.Orientation` straight into `_ViewportSetView` in the same way. Both assume radians. The main map's viewport code already says that the plot's rotation is in the connection's azimuth unit. So these two places are inconsistent with the data. The existing test never caught this because its main map has orientation 0, which reads the same in every unit.

I could convert once, in the plot map's `Orientation` property, so that it always returns radians. Other code, such as the main-map viewport path, reads the orientation expecting the connection's unit, so that would change meaning under its feet. I prefer to leave the property as stored and convert where the geometry is built. In both places I will use `Conversion.FromUnitToUnit(orientation, connection.GetUnit(MeasuringUnitType.Azimuth), MeasuringUnit.Radian)`, reading the unit from the plot's underlying connection. A connection that already works in radians converts to the same value, so nothing changes for it.

In the test I will set up a `TBConnection` with its azimuth unit set to `MeasuringUnit.Grad`, and give map 70 an orientation of 100. The capture is 200 x 100 m from 1000,2000, because the paper is 200 x 100 at 1:1000. Before the turn, the far corner `capture[2]` sits at 1200,2100. Turned a quarter counter-clockwise about the origin, the offset 200,100 becomes -100,200. The corner should therefore land at 900,2200, and I will pin that to six places. A wrong unit would give a visibly different point. If the rotation direction were wrong, the corner would land at 1100,1800. The check that the other place holder, map 71, still throws `ArgumentException` stays as it is.

The companion render test probably also needs to cover a turned place holder through the viewport path. Its orientation should be given in the connection's unit rather than in radians, since the existing fixture row stores 1.5707963267948966.